The A103 tab of the self-assessment report shows the wrong employment status for each aim. It picks the most recent status dated on or after the aim's start date, so a change recorded mid-course replaces the status the learner had when they enrolled. A status recorded before the start is ignored entirely. The report should show the status that applied on the first day of learning, the same way prior attainment is chosen and the same way the A101 tab is being corrected.

The planned-duration figure also needs to match the renamed, string-typed column in the row model.

Today the A103 builder filters LearnerEmploymentStatuses with DateEmpStatApp >= LearnStartDate, orders them by date descending and takes the first one. That gives the newest status on or after the start. A learner who was unemployed when they enrolled and found work six months later is reported as employed. A learner whose only status predates the start gets null. The comment above the query even describes this behaviour as if it were intended. Prior attainment, a few lines below, already uses <= with the same ordering, which is the semantics the report needs. I'm changing the comparison to <= and keeping OrderByDescending with FirstOrDefault, so the result is the latest status on or before the start. A status dated exactly on the start date still qualifies. If every status postdates the start, the result is null. Both comments then need rewording, and the prior-attainment one must no longer say "unlike employment".

A101 has the identical query, and it is being fixed the same way so the two tabs agree. A shared helper is tempting, but each builder keeps its own inline LINQ, and the smaller change is to flip the operator in both places.

Separately, the row model's PlannedDuration property is probably being renamed to ProgrammePlannedDurationDays and typed as string. I'll compute the same whole-day difference between LearnPlanEndDate and LearnStartDate, cast it to int and call ToString(). Other consumers of the old property still need a look.

Tests should pin down three cases. With statuses both before and after the start, the pre-start one is chosen. A status dated on the start day is picked. With only post-start statuses, the result is null. A delivery built with the default helper, which sets a 364-day planned end, should yield "364".